The game application class no longer builds against the current UI, networking and plaza code. It still calls a base unload that has no body, reads the game view asset through an accessor that is gone, and fills a game-loaded signal that no longer carries fields. It also checks session states and an image-quality value that have been renamed, and creates and tears down the plaza in ways the plaza code no longer supports. I want the class to compile again and keep its behaviour: it loads and unloads the game, reports the session, and picks the right layout.

The class currently leans on several members that are no longer there. Unload calls base.Unload(restarting), but UIApplication declares Unload abstract, so there is nothing to call. GameViewAsset returns UIApplication.GameViewAsset. The avatar render quality defaults to ImageQuality.STANDARD. OnSessionConnectionLost compares against SessionState.StartShutdown and Ended, while the session watcher now starts in SessionState.Disconnected. GameLoaded is built with CameraTarget and ExitType, and the plaza manager is created with UnityUtils.New and torn down with Teardown(). Each of these is a compile break against the newer APIs, not a logic fault.

I fix each one at its call site rather than adding compatibility shims to the other types. Shims would keep dead concepts alive, such as a GameLoaded that carries data its receivers now read for themselves from Profile.Self and the session. For GameViewAsset I resolve the asset from the instance's own _landscape and _portrait fields, chosen by IsLandscape, and return null when there is no Instance so that early callers don't throw. The base unload call becomes a comment, because skipping it loses nothing. The plaza comes from Module.Get<IPlazaManager>(), and hiding the virtual world with ShowVirtualWorld(false) takes the place of Teardown in both UnloadGame and the leave-session path. I also make the class partial so that other parts of it can live in separate files.

Some edge cases need checking. UnloadGame must stay safe to call twice. The null-conditional call followed by the reset to null still covers that, but the leave-session path calls ShowVirtualWorld(false) without clearing the field. That is probably fine, because it only hides the world, but Module.Get may hand back a shared instance, so I should confirm that hiding it never leaves it unusable for the next LoadGame. The connection-lost handler now returns early only when the state is Disconnected. I need to confirm that this is the state the watcher reports after a shutdown. Its body is empty after the check anyway.

The registration context is now an AsyncContext.Run around an infinite Task.Delay on its own cancellation token, so it lives until it is disposed. The old double-speed tween setting has no counterpart, so the comment above it needs a look. The same goes for the comment about first and later sessions near the GameLoaded send, which describes exit types the signal no longer carries. Receivers of GameLoaded that used CameraTarget or ExitType need checking elsewhere.

Tests should pin down several things. GameViewAsset returns null with no instance and otherwise the landscape or portrait asset according to IsLandscape. Calling UnloadGame twice is harmless and leaves _gameLoaded false. Unload no longer depends on a base implementation. Loading the game sends exactly one GameLoaded and sets the frame rate to 60 on mobile and 30 elsewhere.